Saving or deleting a keyword reply message fails silently: any error is swallowed, so the editor acts as if the change worked when it did not. A failed save or delete should reach the editor so the user learns the change did not happen.

Right now every method in KeywordMessageStore wraps its work in a try with an empty catch (Exception). UpsertMessage returns 0 whether the insert or update worked or not, and its doc comment promises 0 "on every path". The delete method behaves the same way. A caller therefore cannot tell success from failure. I could switch to a status return code, but callers already get 0 from every path, so that would mean changing the meaning of the return value. Rethrowing with a bare throw keeps the original stack trace. The finally block still runs first and closes the shared connection, so the connection stays tidy.

I am changing only the save and delete methods. The read paths keep discarding errors, and the file header and the UpsertMessage summary need new wording to match. The editor that calls these methods probably needs a catch that shows the error, and I still need to check that. A test should make the write fail, for example with a closed or broken database. It should confirm the exception reaches the caller and that the connection ends up closed.